In the content-download prompt, the variable that holds the whole message is named `promptSuffix`, yet it holds the full prompt text (requirement, download size and confirmation). The name misleads readers. It should describe what it holds, with no change in behaviour.

Right now the code joins `requirementTextOperation.Result`, `promptDownloadSize`, a period and newline, and `confirmationTextOperation.Result` into one string called `promptSuffix`. In VR mode that string is written to `contentLoadStatusText.text`, and the inline confirm and cancel buttons are shown. In other modes it goes to `menuManager.defaultPopup.OpenWithLocalizedText` along with `contentPopupTitle`. The string is the entire message, not a suffix appended to something else, so the name suggests a concatenation that never happens.

I'll rename it to `promptText` and update its two uses, one in each branch. It's a local variable, so nothing outside this method is affected. The concatenation, the VR and popup branching, and the `onButtonConfirm` and `onButtonCancel` handler wiring all stay exactly as they are. No new test is needed. It's enough to confirm that the code compiles and that both prompt paths still show the same text.